The Toto price in the settings window is entered and stored as a fractional amount, with a default of 1.5. The Toto window treats the price as whole shekels, though, so fractional values don't match what it charges. The settings should show and keep the Toto price in whole shekels, with a sensible default of 2.

Today nTotoPrice is built with two decimal places. bSave_Click copies its Value straight into TotoPrice, so a price like 1.5 or 2.5 is shown and saved as-is. The Toto window reckons prices in whole shekels, so that fraction never matches reality. I'll make the box show no decimals. I'll also change the default to 2, since 1.5 has no meaning in whole shekels. Lotto stays at two decimals, which is untouched here.

Setting the box to zero decimals only changes what it displays. Its Value can probably still carry a fraction, for instance one loaded from an older settings file. So on save I'll round explicitly, and I'll round half away from zero, the way the box shows a value. Otherwise banker's rounding would turn 2.5 into 2 while the screen showed 3. The existing test that loads settings expects 2.5 back, and it needs to expect 3 instead. I'd like the test to pin that a stored 2.5 shows as 3 and is kept as 3. Whether LoadSettings itself rounds still needs a look.